The overview shows an environment colour that the code guesses from the environment's name when the settings give none. Production turns red, test-like names turn amber, development green, and everything else grey. That guess can contradict how a site labels its environments. The colour should come only from the configured value. The title sizes offered should also shrink to the one in use.

Right now `Environments.MapFromSystemToColor` returns `Machine.EnvironmentColor` when it is set. Otherwise it lowercases `Machine.Environment` and matches prefixes: "prod" gives #dc3545, "test"/"acc"/"qa"/"stag" give #ffc107, "dev" gives #28a745, and anything else gives #6c757d. Those rules are a second source of truth next to the settings, and they quietly mark environments the admin never coloured. I want the method to pass the configured colour through and nothing more, reaching it null-safely through `configuration?.Machine?.EnvironmentColor`. I won't move the prefix table somewhere else, because any table keeps the guessing.

The edge case is the missing colour. The old code always returned a non-null string. The new one returns null when the configuration, machine or colour is absent, and I take a blank setting as-is. I still need to look at every caller and view that uses the result, so a null doesn't render as an empty style or a broken badge. A test should show that a set colour passes through unchanged, and that a missing configuration, machine or colour gives null with no fallback by name. I'm also cutting `TitleSize` down to `H2`. H1, H3 and H4 are probably unused, but I'll search for references before dropping them.